The test harness has two separate helpers that look up a scene object by name. Game.Object and Program.Find do the same linear search over Engine.sceneObjects. Tests should use a single lookup so the two copies cannot drift apart, and the redundant one should go.

Today the test helper class Game has an Object(string) method. It loops over Engine.sceneObjects and returns the first GameObject whose name matches, or null. Program has a private Find(string) that runs the same loop for its command handling. Keeping two copies of this search invites divergence, for example if one later handles duplicates or inactive objects differently. I'd rather keep Program.Find as the single source. It is the one the command runner already depends on when it resolves clicks. It only needs to become public.

So I make Program.Find public, delete Game.Object, and switch every test call site over. That covers the exit and main panel checks in MainMenuTests and the target_window and label lookups in LevelMapTests. Other test files probably call Game.Object too, and I still need to find and convert them or the build breaks. Behaviour should stay identical, since the loop is the same. The existing assertions, including the activeSelf toggles, are what pin that down.